The station click handler is hard to read and review. Local variables carry meaningless names like `vector`, `vector2`, `component`, `component2`, `list` and `num`. The "no specific item" case is written as a bare -1 in the sell calls. Anyone touching the crew-move, building-dialog or goods-trade paths has to work out what each value is before changing anything. I want these names to say what they hold, and the "no specific item" id to use the project's named sentinel instead of a magic number. The click handling must behave exactly as it does today.

Right now the handler does several distinct jobs, each with its own locals. When a crew member moves into a carriage or to another station cell, it computes a normalized facing from the actor's current position to the target cell. It does this before the actor is moved, then applies it as `actor.Model.Direction`; the two branches hold that value in `vector` and `vector2`. When a town building is clicked, it fetches a `Conversation` into `component` and, for banks, a `BankHolder` into `component2`. When goods are clicked, it gathers the train's matching items into `list`. It then opens the move-goods dialog, whose callback either buys with an out parameter named `num` or sells with an id of `item.Id` or -1.

None of this is broken. The names just carry no meaning, and the -1 is a magic number whose meaning lives only in a nearby comment. Each of the two crew-move branches declares its own variable in a separate block. So both can simply be called `direction` without clashing, and the `2` suffix was never needed. Likewise `conversation` and `bankHolder` describe exactly what `GetComponent` returns, and `trainItems` describes what `ItemsInTrain` returns.

For the out parameter of `BuyFromTownToPlayer`, the value is discarded in both callbacks. I'll call it `consumed`, which is probably what the economy manager reports back. I should check the method's parameter name to confirm, because a misleading name is worse than a vague one. I'm keeping the out variable declared on its own line, as the rest of the file does, so the edit stays narrow. I'm not inlining it or switching to a discard.

For the sell path, I want the project's invalid-item-id constant in place of -1, in both the dialog callback (when the quantity isn't exactly one) and the platform sell path, which always passes -1 today. The constant is `DefaultConstants.InvalidItemId`, and I need to confirm it is exactly -1. `SellFromPlayerToTown` probably treats -1 specially, and any other value would silently change which item gets sold. The comment about larger quantities passing -1 stays accurate as long as the constant holds that value.

The ordering constraints must survive untouched. The direction has to be computed before `EnterCharacter` or before the position assignment, and crew data is saved afterwards. The null checks on the conversation and bank holder keep the same meaning under the new names. A bank without a holder still opens no dialog, and a missing conversation still logs the error. Renaming is purely local, so no other file needs changes, as long as nothing reflects on local names, which it shouldn't.

A test, or at least a careful manual check, should pin down three things. Selling a quantity of one passes the clicked item's id, and any other quantity passes the invalid id with the same numeric value as before. A crew member moved between cells or into a carriage ends up facing the direction from its old position toward the target cell. Clicking a town hall, post office or bank still positions the person at the building plus the conversation's zoom offset and opens the same dialog.